The combined heating-plus-SHW sizing peak is overstated. For each hour it adds the heating peak from SizingLoadsHtg.MaxPlantLoad to that hour's SHW load, rather than using the coincident heating load for the same hour. Plants that supply both end up sized above the true simultaneous peak.

In CompileSHWLoadProfile, the hourly loop builds a candidate load as this.results.SizingLoadsHtg.MaxPlantLoad plus profileEntry.ServiceHotWaterLoad, and keeps the largest as maxLoad. MaxPlantLoad is a single heating peak, so each hour pairs that peak with the hour's SHW load. The result is the heating peak plus the largest SHW load, even when the two happen in different hours. The existing comment says this deliberately reads SizingLoadsHtg before it is overwritten. That is the reason for the ordering, but it is not a reason to use the peak.

I'll use profileEntry.HeatingCoil, the same hour's heating value, so the maximum is taken over true coincident sums. This still depends on CompileHeatingLoadProfile running first to fill HeatingCoil. The call order in the main routine already does that when supplyHW is set, so I only need to update both comments. No other files change, and I should check how HeatingCoil is filled when supplyHW is false. It should probably be zero, giving SHW only. A test should use a heating peak and an SHW peak in different hours and check that the result is the largest hourly sum, not the sum of the two peaks.